The XML we build for the stored procedures formats dates as "yyyy-MM-dd hh:mm:ss tt" under whatever culture the thread happens to run in. On a server or client with a non-English culture, the AM/PM marker can come out in another language or be empty. A 12-hour time with no marker is ambiguous, so CreatedOn, LastUpdatedOn and the pumping timestamps can be saved twelve hours off or fail to parse. The date text in every entity's XML must be the same no matter the machine's regional settings, so that saved data stays correct wherever the application runs.

In this builder, CreatedOn and LastUpdatedOn are written with DateTime.ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. That means the current thread culture decides the "tt" designator, and the time separators come from it too. The comment above CreatedOn even says so: "culture-dependent 12-hour date format". Under en-US, 14:05:09 comes out as "02:05:09 PM". Under cultures whose PM designator is localized or empty, we send either an unfamiliar marker or a bare "02:05:09". Whatever reads the XML on the database side probably expects the English marker, so the hour becomes ambiguous or the value is rejected.

One fix is to move everything to a 24-hour "HH" format or to ISO 8601. That changes the wire format the consumers parse, and I'd have to check every stored procedure that reads these nodes. The smaller change keeps the format string exactly as it is and passes CultureInfo.InvariantCulture. The invariant culture always emits "AM"/"PM" and fixed separators, so en-US machines get the same output as before and everyone else now matches it. I also need to add the System.Globalization using and reword the comment so it says invariant culture rather than culture-dependent.

The same pattern is spread across the other business-logic classes: the job XML with StartPumping and EndPumping, and several CreatedOn and LastUpdatedOn builders. Each needs the same provider argument, or the inconsistency just moves somewhere else. The comment here refers to "the job XML", so the two must stay aligned. Null dates still produce empty elements, and that path doesn't change.

A test should set the thread's CurrentCulture to one with a non-English or empty PM designator, build the XML for an item with CreatedOn at 14:05:09 on 3 March 2021, and assert the element text is exactly "2021-03-03 02:05:09 PM". It should do the same for LastUpdatedOn and for a null value giving an empty element. A midnight or noon case would pin down the hh behaviour ("12:..." with AM or PM).